The admin settings group still refers to image clear timeout options that the reworked timeout enum no longer offers, so the settings code no longer builds against it. Both a fresh admin settings object and the default admin configuration written to disk should default to never clearing images.

Right now the AdminSettings constructor sets ImageClearTimeOuts to USE_DEFAULT, and the routine that writes the default admin config passes USE_IMAGE_SETTINGS together with UseAdminSettings true and HistorySize 0. The ImageClearTimeOuts enum no longer carries those two members, so both references have to go. Other enums in this area are being reshaped in the same pass (FormatType.TIFF becomes Tiff, ParameterNotifyType.Block gives way to Never), so this is a member cleanup rather than a behaviour feature. I could look for a closer replacement for "use image settings", but the enum offers nothing equivalent, so I use Never for both the constructor and the saved default.

The comment above SaveDefaultAdminConfig says the saved default uses image settings for timeouts; that is no longer true, so it needs a look. Existing admin config files that still hold the old member names may fail to load and probably need checking too. A test should confirm that a new AdminSettings has UseAdminSettings false, HistorySize 0 and ImageClearTimeOuts Never. It should also confirm that the written default has UseAdminSettings true and ImageClearTimeOuts Never.